The charge point manager no longer builds against the current shared type definitions. Several enumerations it depends on have been renamed: the sanity check results, the phase rotation values, the Modbus register kinds and the decoder byte order. The manager still refers to the old member names. The inverter manager and the baud-rate mapping are being brought in line with the same renames. The charge point manager needs the same update so the solution compiles again. Behaviour must not change: the same checks gate creation, and the same rotation, register type and endianness must be chosen for each configuration value.

The charge point manager refers to enum members that the shared types no longer expose under those names. When a slot is set up, it compares the station sanity check and the external meter sanity check against `SanityCheckResult.Success`. Only on that result does it create the charge point, or build the meter through `CreateElectricMeter`. Further down, it maps `EtsChargePoint.ChargePointPhaseRotation` onto `PhaseRotation.L1L2L3`, `L2L3L1` and `L3L1L2`, with `L1L2L3` as the fallback. It picks `ModbusRegisterType.InputRegister` or `HoldingRegister` from the `Is…InputRegister` flags for the current, power, energy and error registers. `GetDecoder` chooses `Endianness.BigEndian` or `LittleEndian`. None of these names compile any more.

The cause is a rename in the shared definitions. The inverter manager compared against `SanityCheckResult.OkToCreate` and now compares against `Passed`. Since this file uses `Success` for the same check, I take `Passed` to be the single success value for both managers. The baud-rate extension also moves to the `Baud_…` names. So this is a compile fix with no intended behaviour change. I do it by renaming references only, not by adding aliases or compatibility members to the enums, because the rest of the solution is already moving to the new names.

The phase rotation mapping needs the most care, because the new names describe the wiring differently. I map `L1L2L3` to `HouseL1AndChargerL1`, `L2L3L1` to `HouseL2AndChargerL1` and `L3L1L2` to `HouseL3AndChargerL1`. The idea is that the first phase in the configured order is the house phase that feeds charger phase L1. That reading is probably right for a cyclic rotation, but I still need to check the new `PhaseRotation` documentation and its numeric values. The value likely reaches load management, where swapped phases would overload one phase without any error showing. The default arm should still fall back to the plain rotation, now `HouseL1AndChargerL1`.

The other renames carry no meaning of their own. `Input` and `Holding` must still follow each `Is…InputRegister` flag exactly as before. For the error register, the comment says it is always read as an unsigned integer with unity scaling. I only touch the register-type selection there, not the decoder arguments. `Big` and `Little` keep following `isBigEndian`. The sanity check branches keep their structure. A failed station check still leaves `chargePoint` null and stores the slot as unused. A failed meter check leaves `electricMeter` null.

Other code probably needs a look too. Any other file that switches on these enums, such as the value decoder, the Modbus communication layer or the tests, likely still uses the old names. The configuration struct is moving from the PRIVALIN namespace to `FentaTo.ETSConfiguration` as `EtsChargePoint`, and this file already refers to it by that name. I also want to check whether any code persists or logs these enum values as strings. A rename would change that text even though the compiled values do not change.

Tests should pin down each `ChargePointPhaseRotation` value, including an out-of-range one, against the expected `PhaseRotation`. For each of the four registers, both states of the input-register flag should give the matching `ModbusRegisterType`. Both endianness flags should give the matching decoder byte order. A sanity check that returns `Passed` should create the charge point and meter, and any other result should leave the slot unused and no meter built. Together these show that the rename kept the old behaviour.